When the player walks into a closed door and it opens, that bump should use up the turn exactly as a step does: monsters act, the screen redraws, and no other one-shot action runs that turn. Today only a real step counts as having moved. A bump that opens nothing should not count as a move.

GoNorth, GoSouth, GoWest and GoEast call MovePlayer and throw away its result. The turn handler assumes a real move has already set player.Flags["hasMoved"] through OnMove. When hasMoved is set, it keeps processMonsters and Redraw on and skips the one-shot actions below. A door opened by bumping into it is not a real move, so hasMoved probably stays false and the rest of that turn is handled as if the player had done nothing. The fix is to have each Go handler assign MovePlayer's return value straight to hasMoved. The direction handlers are the one place that knows a bump has just happened, so the flag gets decided right there instead of leaving it to OnMove alone. I still need to confirm that MovePlayer returns true both for a step and for a door it opens, and false otherwise. That is the contract this relies on.

Because the flag is now assigned outright, a blocked bump also writes false. The door-bump branch elsewhere does the same when the door fails to open: it clears processMonsters and hasMoved. I'll update the comment above the hasMoved check to match. Tests should cover three cases. A door that opens should leave hasMoved true and let monsters act. A door that stays shut should leave hasMoved false. An ordinary step should behave as before.